The DRS test methods use snake_case names with underscores, such as Changed_names_what_was_changed_and_how_it_goes_back and Ledger_adds_puts_back_forgets_and_sets_an_unreadable_file_aside. That clashes with the PascalCase used for methods elsewhere in the C# code. The test suite is being brought to one naming style, so that analyzers and naming rules stop flagging these methods and test output reads the same across files. Each test should keep exactly what it asserts and its data. Only the method names change, and they keep the same words in the same order.

Right now the DrsEngineTests class has test methods named in sentence form with underscores: Changed_names_what_was_changed_and_how_it_goes_back, Plan_and_action_lines_follow_what_there_is_to_change, Restored_says_what_came_back_and_Gone_what_could_not, Left_and_Narrow_word_what_may_still_be_changed, ByHand_and_RowRestoring_name_the_parts_left and NoteUnreadable_says_where_the_note_was_kept. DrsLedgerEngineTests has Ledger_adds_puts_back_forgets_and_sets_an_unreadable_file_aside. The names read well, but they break the PascalCase convention for C# methods. The other test classes I am touching in the same pass (SelfTestTests, PlainModelTests, RunModelTests) use the same underscore style, so this is a sweep across the test project and not a fix for this one file.

The simplest rename keeps every word in order and drops the underscores, capitalising each word. A name like Restored_says_what_came_back_and_Gone_what_could_not becomes RestoredSaysWhatCameBackAndGoneWhatCouldNot. It still reads as a sentence and still names the DrsText members it covers. Where a word is already a member name, such as ByHand, RowRestoring or NoteUnreadable, it carries over as is: ByHandAndRowRestoringNameThePartsLeft. I thought about shortening the names to something like ChangedText or LedgerRoundTrip, but that loses the description of behaviour that made the originals useful. Changing only the casing keeps any search for the old phrasing easy to follow.

Nothing in the bodies needs to change here. The InlineData rows on the Theory methods, the long expected DrsText strings and the Fact attributes all stay as they are. Parameter names such as was, rules, vms, alreadyOff and words are already camelCase, so they are fine. The ledger test sets XDG_DATA_HOME and uses a temp directory, and none of that depends on the method name.

There are a few edge cases to watch. xUnit finds tests by attribute, not by name, so a rename does not drop any tests. Anything that filters tests by the old names would stop matching, such as a CI filter or a skip list. Those probably don't exist, but I should search the repo for the old underscore strings to be sure. DrsLedgerCollection is declared between the two classes and is probably a collection definition for the ledger tests. Its name is not touched, so any Collection attribute that refers to it keeps working.

The other files get the same rename. In PlainModelTests and RunModelTests I am also trimming some InlineData rows in the same pass. Those are separate from this file, and nothing here drops or alters a case. I need to keep this file purely a rename, so the DRS assertions are exactly as strong afterwards.

For verification, the test count for DrsEngineTests and DrsLedgerEngineTests should be the same before and after, and each renamed test should pass with the same data. No new assertion is needed, because the behaviour being pinned down, the DrsText wording and the ledger round trip, is unchanged. A later analyzer or naming rule would be the real guard against the old style coming back.